Members across the data-structure and library code all carry a forced no-inlining attribute. This stops the JIT from inlining trivial accessors and constructors, for no stated reason, and it clutters the source. The members should compile and behave exactly as before without that marking.

In FloatButtonElementData, writeData and both constructors are marked with MethodImpl(MethodImplOptions.NoInlining). The one taking a controlType sets Type and leaves FontColor null. The one taking a ReadData reads Type with read.ReadInt(). Nothing in these members relies on a real stack frame. There are no stack-walking calls and nothing like GetCallingAssembly in the lines here, so the attribute only blocks optimisation. The same marking sits on trivial getters and setters in MusicItem and MapNodeInfo, and on getters in ExecEnter and the Resources class. It is a blanket pattern rather than a deliberate choice.

I am removing the attribute everywhere rather than keeping it on some members, because no member shows a reason to keep it. With it gone, the System.Runtime.CompilerServices using is unused and should go too. Callers that reflect over method attributes or depend on frames still need a look. Behaviour must not change: the null FontColor stays, and so does the ReadData read order. A round-trip test of writeData and the ReadData constructor should pin down the serialised bytes.